The sync handler constructors in the GarvoTra client name their shared parameters inconsistently. They use localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually and encryptor, and the child-handler and trailing flag names vary from class to class. We want one consistent naming scheme across the handler family, including CollectionRouteHandler. That makes the constructors easier to read, compare and call with named arguments, and keeps the XML docs aligned.

CollectionRouteHandler's constructor forwards its broadcast controller, data manager, URL, device, version, token, individual-send flag, encryptor and the visit and job handlers to its base. It also builds a CollectionRouteInboundEntityHandler<ParentRouteType> from the same values. The parameter names are localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually, encryptor and loggedinUserName. These differ from the names I'm adopting in the sibling handlers: dataManager, serverAddress, deviceName, applicationVersion, sendSeparately, stringEncrypter. ScheduleEntityHandler, ContainerJobEntityHandler, CollectionJobEntityHandler and LiftEventEntityHandler all move to that set. For CollectionRouteHandler I rename the shared parameters the same way and rename loggedinUserName to username. I update the forwarding arguments to the base and to the inbound handler so they match, and the argument order stays as it is.

The main risk is callers using named arguments, such as encryptor: or webServiceUrl:. Positional calls are unaffected, but named ones stop compiling, so construction sites across the solution still need a look. Where the constructor body refers to the old loggedinUserName, it has to be renamed to username too. XML <param> tags must follow the new names, as ContainerJobEntityHandler's do. There is no behaviour change, so a build plus the existing sync tests should be enough. A test could construct the handler and confirm the inbound handler receives the same values as before.